The property card path is misnamed. The ServerRpc is already called InvokeEnablePropertyCardFromPropertySpotServer and it passes an integer spot index. But the TargetRpc, the static event and the PropertiesUI handler all still say "FromTransform", which suggests a Transform is involved. The names should say what the code actually does, so the flow is easy to follow and to search.

Right now InvokeEnablePropertyCardFromPropertySpotServer calls InvokeEnablePropertyCardFromTransformTarget. That TargetRpc raises EnablePropertyCardFromTransformEvent with an int spot. PropertiesUI subscribes EnablePropertyCardFromTransform, which calls cardPanelManager.StartTurn(spot), sets _toggled and shows mainUiObject. No Transform appears anywhere in this chain. The "Transform" name is probably left over from an earlier signature. I'm renaming the event, the TargetRpc and the handler to "FromPropertySpot" so they match the server entry point. I'm not adding a second alias, because a stale name would keep the confusion.

The event is a public static Action<int>, so every subscriber and invoker has to be updated together. The PropertiesUI subscription and method need to change with it. I still need to search the project for other references, including any Unity inspector bindings to the public handler. Renaming the TargetRpc probably affects how the networking library generates and identifies RPCs, so the clients and server must be rebuilt together. The behaviour should not change. A test should check that calling the ServerRpc with a spot still reaches the UI handler with the same spot value and turns the card panel on.